Opening the user edit screen fails when there is no existing user info, for example when a new user is being created in a selected zone. The code reads the organization and zone from the user info object unconditionally, so it breaks when that object is absent. In that case the screen should fall back to the organization and zone of the currently selected zone and load normally, with the access-template list filtered for that organization.

Right now the load path builds the access-template list by filtering GlobalData.AuthorizedAccessTemplates on prvUserInfo.OrganizationID. It also appends the user's current template from prvUserInfo when that template is missing from the list. It then constructs ExtendedUser with prvUserInfo.OrganizationID and prvUserInfo.ZoneID. All three uses assume prvUserInfo exists. When it is null, which probably happens for a user who is not yet saved, the first dereference throws and the screen never gets its DataContext. selectedZone already carries OrganizationID and ZoneID, so it is the natural source for both values in that case.

I'll work out organizationID and zoneID once, preferring prvUserInfo and falling back to selectedZone. Both the filter and the ExtendedUser constructor will use these values, so the two cannot drift apart. The "keep the current template visible" step only makes sense for an existing user whose template may belong to another organization. I'll guard it with prvUserInfo != null, because it reads AccessTemplateID and AccessTemplateName from prvUserInfo. The check itself compares against prvUser.AccessTemplateID. I assume prvUser is non-null here, but that still needs a look, as does whether selectedZone can itself be null on this path. A test should open the screen with no user info and a selected zone, and assert that templates are filtered by the zone's organization and that ExtendedUser gets the zone's IDs. It should also confirm that existing users keep their out-of-organization template in the list.